The play test for SmoothLookAt with smoothing off only checks that the object ends up with the identity rotation. A new GameObject already has that rotation, so the test would pass even if the look-at did nothing. The test needs to prove the object actually turns.

Right now the test puts "other" at (0, 0, -10), adds SmoothLookAt with smooth false, runs a frame, and expects the quaternion (0, 0, 0, 1). From there the object already faces along +z toward what is probably the origin target. So the expected rotation is the same as the default one, and a broken or skipped update would still pass. I would rather move the object than change the target, because the target is probably shared with the earlier camera checks in this test.

If I place the object at (-10, 0, 0), it has to turn a quarter circle about the y axis to face +x. In Unity, a positive 90° yaw maps forward (0, 0, 1) onto (1, 0, 0). That quaternion is (0, sin 45°, 0, cos 45°), which rounds to (0, 0.707, 0, 0.707) under the same Round helper the camera checks use. An identity result now fails clearly. The body.freezeRotation check stays as it is.